In the TM match processing code, several simple operations go through small static helper classes instead of being called directly. Building a unit's target text, adding a translation unit, and setting the AI translation and system revision on a pseudo target node each pass through a delegate and a method with an unclear name. The helpers add nothing, their names say nothing about what they do, and they make the processor hard to read and step through. I want these operations written as the plain calls they are, with the helpers gone and behaviour left unchanged.

Right now `TmProcessor` doesn't call its own members directly. To build the XML target it calls `DiffEngine.JLyo2WT9IM`, handing over `this`, the source and target plain text, the new target, and `DiffEngine.Instance` as a `Func`. That delegate then calls `processor.BuildTargetText`. Adding a unit goes the same way through `StateHolder038`, which ends up in `processor.AddTranslationUnit`. When a `PseudoTargetStringNode` is built, its `AITranslation` and `SystemRevision` are set through `PrinterDriver` and `SingletonHolder035`, each of which wraps a single property assignment in an `Action`. Every helper has an `Instance`-style method that does the real work and a `JLyo2WT9IM` method that only invokes the delegate it is given. Why they are named this way is unclear, and the names tell a reader nothing.

Nothing is wrong with the output. The problem is that four types and eight methods sit between the caller and one member access each. Anyone reading `UpdateTranslationUnit` or the code that adds a new unit has to jump into another class to learn that the call is just `BuildTargetText`. A debugger also steps through two extra frames per call. The comments on the helpers already say what each one "stands for", so the intended direct call is known.

I'll replace each indirect call with the direct one. That means `BuildTargetText(sourcePlain, targetPlain, string.Empty)` and `AddTranslationUnit(segmentId, xmlTarget, tmDir)` where a unit is added. It means `BuildTargetText(savedSrcPlain, savedTgtPlain, newTarget)` in `UpdateTranslationUnit`. On the node it means plain `c.AITranslation = aiTranslation;` and `c.SystemRevision = sysRev;`. Then I'll delete the four static classes. I could keep the helpers and only rename them, but they wrap nothing that needs wrapping, so a better name would still leave the extra hop. Inlining is simpler, and because the calls move inside `TmProcessor`, the members no longer need to be reachable from another class.

The behaviour has to stay identical, so I'll keep the argument order exactly as the helpers passed it. In `StateHolder038` the second parameter was called `source`, yet the caller passed `segmentId` into it. A direct call passes the same value in the same position. The two property assignments keep their order, `AITranslation` first and then `SystemRevision`, before `nodes.Add(c)`. The clear-then-write sequence on `tu.TargetSegment` in `UpdateTranslationUnit` stays as it is. The early `return` before building the target also stays as it is.

Before deleting the classes, I still need to search the project for any other reference to `DiffEngine`, `StateHolder038`, `PrinterDriver`, `SingletonHolder035` or `JLyo2WT9IM`. They are `internal`, so any caller would be in the same assembly. After the deletion, the `Func` and `Action` types may no longer be used in this file, so I'll check whether a `using` directive becomes redundant. `BuildTargetText` and `AddTranslationUnit` were probably widened to internal only so the helpers could reach them. Tightening their access is a separate decision, and I'll leave it alone here.

Tests should pin down behaviour rather than structure. Adding a new segment should store a unit whose target is whatever `BuildTargetText` returns for an empty new target. Updating a unit should leave the target holding only the new XML, with none of the old content in front of it. A created `PseudoTargetStringNode` should carry both the AI translation and the system revision it was given. If these pass the same way before and after the change, the refactor is correct.